The profile search by user-name pattern (the method shown, with an authentication option and a total-records count) matches its pattern against the stored user name exactly as given. FindProfilesByUserName lowers both sides. So the same pattern can return different profiles depending on case. Both searches should treat user-name case the same way, case-insensitively.

Right now this method builds its regex from usernameToMatch before the database is opened. It then tests each row's AspNetUsers.GetUserName against that regex. The existing comment even says FindProfilesByUserName lowers the pattern and these two searches can disagree on case. So a mixed-case pattern, or a stored name in a different case, can miss here but match there. I want the same behaviour as FindProfilesByUserName. That means lowering the pattern and comparing it against AspNetUsers.GetLoweredUserName(row).

To lower the pattern I need the database's Culture, so that it folds case the same way the stored lowered names presumably were folded. A plain ToLower() or the invariant culture could differ from that, for example with Turkish dotted and dotless i. That is why regex construction moves inside the using block, after GetDatabaseInstance. Lowering happens before BuildRegExFromMatch. I should check that the wildcard characters it interprets are unaffected by lowercasing. A test should cover a mixed-case pattern matching a stored name in a different case, with both search methods returning the same set.